The DateTime wrapper's conversion code holds single-use temporaries: a `toDate` in the constructor and in the setter, and a `tmpDate` in the conversion back to `System.DateTime`. They add reading noise and nothing else. Other classes in the API are being cleaned the same way. The wanted outcome is tidier code whose behaviour does not change, including the zero-based month handling and the second-level precision.

Today the constructor and the setter that take a `System.DateTime` fill a `java.util.Calendar` with year, month minus one, day, hour, minute and second. Each then stores `calendar.getTime()` in a local `toDate` before wrapping it in a new `LLDate` and assigning it to `fInstance`. The reverse conversion builds a `System.DateTime` from the `java.util.Date` getters, adding 1900 to the year and 1 to the month. It assigns the result to `tmpDate` and returns it on the next line. None of these locals is read twice, so I pass `calendar.getTime()` straight into the `LLDate` constructor and return the new `System.DateTime` directly. Order of evaluation stays the same.

I leave the arithmetic and the comments alone on purpose. The offsets are correct as they are. The milliseconds that the calendar keeps from the current time, and the sub-second parts dropped on the way back, are documented behaviour, not something this tidy-up should change. This matches the wider cleanup of redundant casts and vague local names in related classes. A test should pin down a round trip of a known date: the month is preserved, and the value comes back at whole-second precision.